In the backdrop setup of the screens code, three locals are named as if they hold tile ids: currentTileId, detailTileId and overlayTileId. They actually hold whole TileProperty records looked up from Database.TileProperties, and the code reads their Type and checks them for null. The names mislead anyone reading the terrain-selection logic, especially since the raw tile ids sit right next to them in currentTile, detailTile and overlayTile. Please rename these three locals so their names say what they hold. Backdrop selection must behave exactly as before.

InitializeBackdrop starts by creating three TileProperty instances and storing them in currentTileId, detailTileId and overlayTileId. When a map position is in use, it reads the raw tile values from the Ground, Detail and Overlay layers into currentTile, detailTile and overlayTile. It then replaces the three locals with lookups in Database.TileProperties. Ground uses Single. Detail and Overlay use SingleOrDefault, so those two can end up null. After that, a chain of else-if branches compares each local's Type against FieldTypes values such as Desert, Forest, Grassland, Hills, Beach and Beach2, and also MineAdit and CaveEntrance for the overlay. Each match picks a texture from Database.Textures and calls ArtGalleryPieces.CheckBackground.

The problem is only the naming. The locals with the "Id" suffix hold the property objects. The locals without it hold the actual ids pulled from the layer data. So a line like currentTileId = ... Single(x => x.Id == currentTile) reads backwards: the thing called an id is compared through its Id against something that looks like a tile. Someone maintaining the later null checks or Type comparisons could easily think they are working with integers. Naming them currentTileProperty, detailTileProperty and overlayTileProperty matches their declared type and the source collection.

The other option would be to rename the id side instead, for example currentTile to currentTileId, and give the property locals yet another name. That touches more lines and changes two sets of names where one is enough. The raw-value names are already reasonable. The real mismatch is the suffix on the property variables, so I rename only those. I also don't want to restructure anything here. The duplicated terrain branches for ground and detail are tempting to merge, but doing that would turn a pure rename into a behaviour risk.

Behaviour must stay exactly the same, so I keep every expression as it is apart from the identifier. That includes the initial new TileProperty() defaults and the use of Single versus SingleOrDefault. It also includes the null checks on the detail and overlay properties, the order of the else-if chain, and the two independent MineAdit and CaveEntrance checks inside the block where both overlay and detail are non-null. The comments about the forced-backdrop flag and about Single throwing still hold under the new names. They don't mention the old names, so they need no edits.

These are method locals, so nothing outside InitializeBackdrop can refer to them. The rename stays within this method and no other file has to change. I still need to rename every occurrence: the declarations, the three assignments, each Type comparison in both chains and in the overlay block, and both null checks. Any missed use would fail to compile, so the compiler confirms that the rename is complete.

There is no new behaviour to test. Any existing coverage of backdrop selection should pass unchanged, and a build is the main check. If I add anything, it should pin down the mapping for one map position: a Hills detail tile combined with a MineAdit overlay gives the MineAdit texture, and a null detail property leaves the ground-based backdrop in place. That shows the rename left the selection logic alone.